The chart windows are fed point values through a grab-bag of differently named members on the chart form: Daten here, MyAxisData in the statistics form, MyData in the annual overview. Every caller should hand over its values the same way, so charts are filled consistently and callers stay readable.

In this file, the loop over the rows of datgridKoPo writes each chosen value into myfrmGrafik.Daten(1, CountValues) as a Decimal. It also writes the label from column 1 into MyLabelSet. The Summen flag picks either the rows marked by SumChr or the rows without the mark. Other forms fill the same frm_Grafik through MyAxisData or MyData. A single settable member for points, MyPointSet(series, point), is what everyone should use. So I switch both branches here to MyPointSet. I keep the first index as 1 (one series), CountValues as the point index, and the CDec conversion. The filtering and labelling logic stays as it is.

The other callers in frmKB_Statistik and frmKB_Jahresübersicht need the same rename. Any remaining use of Daten elsewhere probably still needs a look. A test should fill a chart from this grid, with and without Summen, and check that the series-1 points and labels match the selected rows in order.